The Tamarack Island plugin does not build. Code across the partial MartelloTowerPlugin class reads and writes many instance and static fields that are never declared: the F1 settings, the Dalkey island build state, the larch wood, the lighthouse and its sale, the camp with its road, stream, store and wall tent, the trade office flag, the port, and the chart and coats. UniformData's Part record is also missing the placement values its table uses. I want every missing member declared, with starting values that give correct behaviour before the first save or setting is read, so the plugin builds and loads.

The partial class MartelloTowerPlugin is spread over many files. The methods in those files use a large set of fields that no file declares. Some examples are _dkLat and _dkLong, which ApiLat and ApiLong read; _dk, which ApiRoot reads; _campPaintSaid, which CampPaint assigns; and _ctEpoch and _ctMode in the tent code. There are dozens more. The compiler rejects every file that uses those names, so nothing loads. UniformData.Part has a similar gap. Its table probably builds parts with a name, an offset, a size and an on flag, but the struct only has Name, Bindposes, Bones and Bounds, and it has no constructor with four arguments.

I could put every missing field into one block at the top of a single file. That is easy to grep, but it separates each field from the code that uses it. Instead, the fields that belong to one feature go into the file that uses them: the chart and coat caches with the coat mesh code, the guard and load-hold timers with the "island stands" logic, the creek materials with CampPaint, and the lighthouse template maps with LhSpandrel. The island's core state and the F1 ConfigEntry handles are shared by many binders (BindDalkey, BindDkWood, BindLhSale, BindCamp, PortConfig and others), so they go into one grouped block near _dkPlacesSaid, with a comment that lists those binders. The ConfigEntry types use the names each file already uses: the fully qualified BepInEx.Configuration name in files that do not import it, and the short ConfigEntry name where it is imported.

The starting values matter more than the types. _dkWoodCal begins at -999, which means no day has been shown yet, so DkWoodTick's first pass and any season change both run. _dkWoodRebuild and _lhRebuild begin true so the first build happens once the island stands. _ctMode begins as 'c' because TentPlaceRead takes an empty place to mean the camp's own place. _ctEpoch begins at int.MinValue so that the first tick reads the tent's place from the save, which matches PortForget's reset. _dkLoadHoldUntil and _dkHoldStoodAt begin at -1f so the code can tell that the hold has not started. _dkPierA and _dkPierB begin at PierA0 and PierB0, and _dkPierSteps begins true because the setting's text says the pier comes with steps. The lamp arrays begin as empty arrays, not null, because take-down empties them and other code probably loops over them without a null check.

Some fields need extra care. _dkCutCairnAt and _campStoreTops are static readonly with no initializer, so I have to check that the static constructor really assigns them. If it does not, any code that reads them will throw. _logs and _hoursPerLog have no binder that sets them, so the fireplace code must handle them being null, as ApiLat already does for _dkLat. _campRoad, _campStream and their arc arrays are static because CampLines and CampRoadDist read them, so they must not become instance fields.

Part needs Offset, Size and On, a constructor that sets those three plus Name, and a using directive for UnityEngine so that Vector3 resolves. Bones and the other existing fields stay as they are. Some other files are also changing, and I still need to confirm that no member ends up declared twice across the partial files, since that would only swap one build error for another.

The first test is a clean build. After that, loading the plugin and checking it would confirm the starting values. The wood and lighthouse should build once when the island stands. With no save, the tent should sit in the camp. The load hold should report that it has not started. The fireplace should cope with its stock entries being unset. F1 should list every bound setting.